Three problems in the handover (shift-change) list screen's printing. First, switching off the "IsNotPrintDealAmt" or "ISUpAmt" setting has no effect until the form is reopened. Second, when printing fails the cashier gets no message. Third, selecting a row that has no handover result can print the previous row's data or throw. The wanted behaviour: each print follows the current settings, the cashier is told when printing fails, and an empty selection leaves nothing stale behind.

In the print handler, the two settings are read on every print, but they can only set `isNotPrintAmt` and `isUpAmt` to true. Nothing ever sets them back to false, so once a setting has been "1" it stays on for the life of the form. The simple fix is to assign each flag directly from its comparison. That way the flag follows the setting in both directions, and I don't need a separate reset at the top of the method. The catch block only calls `Log.WriteDebug`, so the cashier sees nothing when printing fails. I'll show "交班打印失败" with `MessageBoxEx`, but only when `PrintSetup.PrintType` is not `PrintMode.Other`. I'm guessing the Other mode is handled some other way and shouldn't get the popup, and that guess is worth checking.

In the selection handler, `this.result` is set only when `dealOff.Result` is present, and it is never cleared. So a row with no result keeps the previous row's data, and `btnPrint_Click` would print it. If no earlier row had been selected, copying the tag's dealNo, dates and work amount onto `result` would throw a null reference. I'll set `result` to null in the else branch, and copy the tag fields only when both the tag and the result exist.

Tests should cover these cases. Toggling a setting from "1" to something else must clear its flag. A print failure must show the message except in Other mode. Selecting a row with no result after one that had a result must leave `result` null and must not throw.